The central sharing service no longer builds. It refers to members of `PaylasimTablosu`, `PaylasimDurumu`, `PaylasimSutunKilidi` and `OlayKanal` by names that the enums do not define. Examples are `Secenek`, `UrunRecete`, `Onayli`, `Serbest` and `OlayKanal.PaylasimIstegi`. The catalog and the package filter have the same mismatch.

Update the service so it uses the enum names the project actually defines, and keep its behaviour unchanged. Template flags, approval and token checks, column filtering, package pulls and the share-request change notification should all work as intended once the solution compiles again.

The service uses the sharing enums throughout. Template save and load map several `PaylasimTablosu` values to one of the template's inclusion flags: options, recipes, combos and venue. Each flag is then read back from one representative table. Approval sets `istek.Durum` to an approved state. The status query and the token check both compare against that state, and the comparison is what makes the token single-use. The package builder keeps only columns whose lock is the "free" value. The small tables are pulled through `Cek` keyed by table. Every member name used is singular or older (`Secenek`, `SecenekGrubu`, `UrunRecete`, `PorsiyonRecete`, `KomboBilesen`, `Salon`, `Masa`, `KdsIstasyon`, `OlcuBirimi` and so on), plus `PaylasimDurumu.Onayli`, `PaylasimSutunKilidi.Serbest` and `OlayKanal.PaylasimIstegi`.

The enums now use plural table names: `Secenekler`, `SecenekGruplari`, `Receteler`, `KomboBilesenleri`, `Salonlar`, `Masalar`, `KdsIstasyonlari`, `OlcuBirimleri`, `Tedarikciler`, `OdemeTipleri`, `GiderTurleri`, `CariGruplari`, `SecenekSablonlari`. The approved state is `Onaylandi`, and the unlocked column value is `Yok`. The catalog's `KilitCoz` should return `KodDegeri`, `Zorunlu` or `Yok`. Its table-to-type map should use `KomboBilesenleri` and `CariGruplari`. So this file has to follow those names and not introduce aliases. Adding the old names back to the enums would leave two spellings for the same table, and persisted or serialized values would probably get confusing.

Recipes need the most care. The old code had separate `UrunRecete` and `PorsiyonRecete` entries, but the enum now has a single `Receteler`. Both dictionary lines therefore point at the same key. Because the initializer uses index assignment, the second line just overwrites the first with the same `sablon.RecetelerDahil` value and does not throw. It is redundant, and I may fold it into one entry. The representative table for `RecetelerDahil` becomes `Receteler`. The venue flag still reads from the salon table (`Salonlar`) and not from `Masalar`, which matches the existing comment's intent.

I am less certain about the event channel. `IstekDegistiAsync` published on `OlayKanal.PaylasimIstegi`, which probably no longer exists. `OlayKanal.Tanim` looks like the closest existing channel for definition-level changes, so I'll publish there. The entity name "PaylasimIstegi" and the event name "PaylasimIstegiDegisti" stay as they are. Whoever listens for share-request updates still needs a look, to confirm they subscribe to `Tanim` and filter on those strings. Otherwise the approval screen would stop refreshing live.

The column-filter comment still says "Serbest". It should be reworded, because the predicate now keeps `PaylasimSutunKilidi.Yok`. The related edits in other files are the same kind of mismatch. The package filter in `PaylasimPaketSuzgeci` moves to `Kategoriler`, `Urunler`, `KomboBilesenleri`, `StokKalemleri` and so on, and the catalog's record listing and type map need the same treatment. After this, a full build should turn up any remaining stale names, for example in controllers, DTOs or front-end enum mirrors if they serialize by name.

Tests should pin down a few things. A template with each flag on or off must round-trip through save and load with the same four flags, and the recipe flag must survive even though both recipe entries share one key. Approving a request must move it to `Onaylandi`. The status response must expose the token only in that state. A second use of the token must get 403 once the request is no longer `Onaylandi`. Package building must drop every column whose lock is not `Yok`. Finally, an approval or rejection should emit one event on the `Tanim` channel with the request id.